Sequence matchers crash when an inner matcher reports "no match" by returning null rather than a failed result. The head element then gets dereferenced during Combine. A null from a matcher should simply mean the sequence does not match, so custom matchers written that way work correctly.

The single-element-plus-continuation matchers take the result of innerMatcher.MatchCompound or MatchAtom, evaluate the rest with restMatcher.Match, and call Combine on the head result. If a matcher returns null, that Combine call dereferences null. The mixed compound/atom variant can also hand the inner matcher a null when the cast fails, so it is exposed in the same way. I could require every matcher to return a non-null failure. But a BaseTypeMatcher subclass returning null is a natural way to write one, and it is probably already done. So I will normalize at the call sites: coalesce the head result to MatchResult.Fail in all three continuation matchers. The rest still gets evaluated, and Combine folds in the failure as before.

The test defines a small matcher that returns success for a Call and null otherwise. It feeds a Block through SingleCompoundAndContinuationMatcher with an empty-sequence continuation and asserts Success is false, not an exception.